Two tests write their output files to fixed names in the system temp folder, "konsol.tcl" and "kafes.s2k". Parallel test runs, or leftovers from an earlier run, can collide on those names and make the tests flaky. Each test run should write to its own file.

Right now the cantilever test builds its OpenSees input path as GetTempPath plus "konsol.tcl". It saves with FEModel.OpenSeesData.PrepareAndSave, reads the lines back, and asserts on lines such as "fix 1 1 1 1 1 1 1". The truss test does the same with "kafes.s2k" through SaveS2k and ReadS2k. Both names are fixed and shared. If the test runner runs these tests in parallel, two runs or two test processes can overwrite each other's file between the write and the read. A file locked by another process could also make the save fail.

I'll swap each fixed name for a fresh Guid plus the same extension. I keep ".tcl" and ".s2k" because the writers or readers may depend on the extension. I'm not moving to Path.GetTempFileName, since it creates a ".tmp" file and I'd need to rename it. No other code has to change, and the assertions stay as they are. Cleaning up the temp files would be nice, but it isn't needed for this fix.